Two related bugs. First, a saved "progress" value that decodes to a furthest level below 1 (for example 3) is not treated as invalid. The game boots with a nonsense furthest level instead of resetting to the level 1 default the way too-large values already do. Second, looking down at the look-down trigger while still in the main menu is remembered. Loading a level afterwards can then open the in-game menu on its own and freeze the player's movement. Both should behave cleanly.

In LevelManager the sanity check on loaded progress rejects a furthestLevel above _maxLevel or below 0, and likewise for the checkpoint. Level 0 therefore slips through. A stored progress of 3 probably decodes to level 0, and it is kept rather than being reset to 4 with furthestLevel set to 1. Levels are numbered from 1, so the lower bound should be 1, not 0. In TiltForMenu, the one-frame reset of lookDownMenuTriggered sits inside a conditional block. When that block is skipped, as it probably is on the menu scene, the flag stays set. It can then fire once a level is loaded. I'll clear it unconditionally at the end of the update, so the trigger really lasts one frame whatever branch runs. I won't add special clearing on scene load.

In MenuTests I'll turn the out-of-range progress test into a loop over 30 and 3. Each case must end with progress 4, FurthestLevel() equal to 1, the first level button interactable and the second not. The menu test should look at lookDownTrigger on the menu and check that "m" does nothing there. Then it resets the head rotation so the player isn't looking down, loads level 2 through menuActions.LoadLevel, and runs two frames. It should assert that menuCanvas is still disabled and bodyRigidbody is not kinematic before "m" opens the menu. Separately, the music test gains a second PauseMusic call to check that pausing twice still lets UnpauseMusic resume.